When the GPS fails to connect, a red "GPS: …" error goes into the title bar. If the GPS is later reconnected, for example after changing the driver setting, that old error stays on screen even when the new connection succeeds. This misleads the user about the GPS state. Stale GPS errors should clear on each reconnect attempt.

The connect routine in TrackerLogic builds either an IntermediateDriver or another driver, depending on GPSDriver, and calls GPS.Connect(). If anything throws, it puts "GPS: " plus the exception text into form.TitleBar through SetMessage2 in red. Nothing ever takes that message away. So a later successful reconnect still shows the old failure. The title bar probably carries messages from other sources too, so a blanket clear is not an option: it could wipe a message that has nothing to do with the GPS.

I'll keep the last GPS error text in a field, gpsMessage, on the class. Before each connect attempt I'll ask the title bar to reset only that particular message. The title bar needs a ResetMessage that takes the message text and clears it only if it is the one still shown. That method still has to be written or checked in the title bar class. It must cope with an empty string, since that is the field's value on the first attempt. A test should check three things: a failed connect shows the red message; a later successful connect clears it; and an unrelated title-bar message survives the reset.